The offline-reward test rewinds the profile's idle timestamp using the client's server-time estimate. The server computes the reward against its own clock, so the two can differ and make the test unreliable. The rewind should be measured against the server's clock.

The test rewinds Profile.IdleTakeTs while holding Host.Boot.Server.Logic.SyncRoot. It does this twice, first by 150 and then by 630, and each time it subtracts from TimeManager.Instance.ServerTimeStamp. That value is the client's view of server time, probably offset or synced with some delay. The server logic computes the offline duration from its own notion of "now", probably the same source as Logic.Clock(). So the elapsed time the server sees can drift from the intended 150 or 630. That makes it unclear which reward bucket is shown, and the later assertion comparing against twoMinutes becomes flaky.

I'll base both rewinds on Host.Boot.Server.Logic.Clock(), so the offset is exact in the server's frame. I'm keeping the calls inside the existing lock because the profile is server state. No other code needs to change.

The test should keep checking two things. The first rewind shows a reward list. The second, larger rewind shows a propnum01 value different from twoMinutes, which is now deterministic relative to server time.